When the player swipes up or down to change lanes, the car only nudges a small step toward the new lane on the swipe frame and then stops partway between lanes. A swipe should carry the car smoothly all the way into its target lane, moving at a steady, speed-limited rate each frame until it arrives. Half-way positions look broken and probably upset lane-based collisions.

Right now the lane index `position` is changed inside the swipe branches, and `Vector3.MoveTowards` toward `movePositions[position]` runs only there. That means only on the one frame when `isTouch` flips to true. MoveTowards moves at most Time.deltaTime * speed * 80 units per call, so one call covers a fraction of the gap. No later frame continues the motion, and the car stalls between lanes. The existing comment already says the step applies "in this frame only", which is the cause.

I'll keep the swipe branches responsible only for choosing the lane (index, `isTouch`, sound). I'll drop the MoveTowards calls from both branches and run a single MoveTowards once per Update, after the touch handling, so the car keeps closing on its lane every frame. Because MoveTowards never overshoots, the car settles exactly on the target, and a second swipe mid-move just retargets. The bounds checks stay as they are, so `position` should stay a valid index. A test should check that after one swipe and enough frames the car sits exactly at the new lane, and that no frame moves it more than the per-frame limit.